Palette lookup for a value puts it one band too high: with 4 colours on 0..8, a value of 3 gets the third colour instead of the second, and only values at or below min get the first colour. A reversed range (max below min) should give the first colour rather than misbehave. Values should map to the band they actually fall in.

Today GetPaletteColorFromValue starts a running total at min and keeps adding rangeStep while the total is still below value, incrementing index each time. That rounds up. Anything just above min already lands in index 1, and 3 on 0..8 with four colours lands in index 2. The doc comment describes the same upward-shifted behaviour. The only guard is range == 0. With max below min, rangeStep is negative, so for any value above min the total only falls and the loop never ends. I change the guard to range <= 0 so an empty or reversed range returns the first colour.

The fix is to advance only while the top of the next band, rangeCum + rangeStep, is still at or below value. Values then map down to their band, and 3 gives index 1. Computing the index by division would also work, but keeping the loop changes less. A value exactly on a band's top moves into the next band. A value at max counts up to palette.Length, so it relies on the clamp after the loop, which I still need to check. Summing rangeStep repeatedly can pick up floating-point error right at a boundary. I also update the doc comment.

Tests should cover 3 on 0..8 giving index 1, values below 2 giving 0, exactly 2 giving 1, values at and above max giving the last colour, and equal or reversed ranges giving the first colour. Callers that depended on the old shifted mapping need a look.